The apply-item click handler in the alliance screen declares its level-config variable as `config.PBAllianceLvConf`. The config type is now exposed as `config.PBAllianceLevelConf`, so the code no longer compiles. The handler should build again, and it should keep refusing applications once the alliance's member count reaches the level's maximum.

`OnClick` gets the user data system and looks up the alliance level config through `ConfigureMgr.GetAllianceLvConf` using the viewed alliance's level. It then compares `members.Count` against `maxMemberCount`. When the count is greater than or equal to that limit, it shows the "error_407" toast and returns. The break is only in the declared type. The local variable is typed as `PBAllianceLvConf`, and the config class is now called `PBAllianceLevelConf`. The lookup method keeps its `GetAllianceLvConf` name, so the call itself stays as it is.

I could switch the declaration to `var`, but an explicit type matches the rest of this method, so I'll just put the current type name there. This only works if `GetAllianceLvConf` really returns `PBAllianceLevelConf` and that type still has `maxMemberCount`; I still need to check both. Other places that use the old type name probably need the same rename. A test should confirm two things: the handler compiles, and it still blocks applications when the member count is at or above the configured maximum.